From the level ranking window, choosing a row and pressing its spar button should start a fight against that player's army as the server holds it. The fight should run to a result screen with the rival's name on it, and leaving should return to the main scene with the rank window open again. Today this path does not work end to end, so players cannot spar with ranked players.

The fight-end handler calls FightResultPanel directly, without a server round trip, only when Race_Type is TeacherFight. A spar started from a rank row or a friend is probably a FriendLearn or FriendLearn_Hero race. It also has no server side, so it falls into a branch that waits for a reply that never comes, and no result screen appears. I am widening that condition to include both FriendLearn types. I am doing that rather than adding a separate branch, because the handling is the same: open the result panel with the win flag and trigger LevelResultShow with an empty reward list. The other parts still need a look and probably change in other files: fetching the target's army from the server, and reopening CommonRankPanel after leaving.

The test logs in and opens the rank window. It waits until RankList_LV has more than one row, then picks the first row whose RoleName is not the player's own, so the player never spars against themselves. It clicks that row, then the row's BtnKickOut, and runs the fight to the result. It checks that RivalInfo/Name on the fight panel matches that row's RoleName, then leaves the fight and checks that CommonRankPanel is open again before closing it.